The settings form is still written against older shared APIs. It passes a `compact: false` argument to the regulation picker and reads the config folder from `BridaLin.Conf`. The shared code has moved on: the picker now takes a title-visibility option, and config paths live on `GeoGurur`. The form needs to follow so it builds again, and so the regulation group still shows its heading and the settings still save to the config folder.

Right now `YonetmelikSeciminiKur` builds `OrtakYonetmelikSecici` with `compact: false`, meaning the full layout with its heading. The picker's option is now `baslikGoster`, so I pass `baslikGoster: true`, which probably keeps the same heading on screen. I don't just drop the argument, because I haven't checked what the default is. The save routine calls `Directory.CreateDirectory` on `BridaLin.Conf` and writes `BrireVio.settings.json` there.

Other code such as `GorselSikistirmaAyari` and the compression queue is switching to `GeoGurur.Conf` and `GeoGurur.CalismaKlasoru`. This form has to use the same source, or its settings could end up in a different folder. The file name and serializer options stay as they are. Any leftover references to `BridaLin` in this file still need a search. A test should check that saving creates the folder under `GeoGurur.Conf` and writes the JSON file there, and that the regulation group still shows its heading.